The firmware download service in HealthMonitor.Core.Services reports failures with bare numeric error codes: 406 for download failures, 402 for insufficient disk space, 401 for a missing firmware path. Nobody reading or maintaining the code can tell what these numbers mean. The codes should be named and kept in one consistent set, so that callers and logs can tell failures apart reliably.

Right now every failure path builds an `Error` and assigns a literal integer to `code`. Both download exception handlers use 406, the disk-space check uses 402, and the missing-path check uses 401. These values look like HTTP statuses, but they do not mean those things here. 401 reads as "unauthorized", yet it signals a missing firmware path for a PID. Someone adding a new path could easily reuse or mistype a number. I want each site to name its meaning: DOWNLOAD_ERROR, INSUFFICIENT_SPACE and FILE_NOT_FOUND from an `ErrorCodeType` set.

Since no other code file changes with this, `ErrorCodeType` probably already exists. I still need to check that it defines these three members and that `Error.code` is typed as that enum, or converts from it. Otherwise this won't compile. If the enum's underlying values differ from 406/402/401, anything comparing raw numbers, such as serialized output, will see different codes. I need to look at how `code` is consumed and serialized. A test should force each path: a download exception, too little available space, and a missing path for a PID. It should then assert the resulting `vortexFirmware.error.code` equals the expected named value.